Several enemy setup routines in the level definitions end the line that sets enemySpeed with a stray double semicolon, for example "= 1f; ;" and "= 0; ;". The code compiles, but the stray empty statement is noise. It draws analyzer warnings and makes readers wonder whether something was meant to go there. Please tidy these lines so each assignment ends cleanly. Every enemy value must stay exactly the same: speed, spawn, collision damage, shoot type, shoot rate and active flag. This is a readability and warning cleanup, and gameplay must not change.

In the routines that fill theLevels[stage] for a given enNum, several lines set enemySpeed[enNum] and then carry an extra empty statement after the terminating semicolon. I count six in this file. Three set a speed of 1f, two set 0 for the blobby variants (spawn 2 and the ice version with spawn 5), and one sets 2f for the enemy with shoot type 95. C# treats the extra semicolon as an empty statement, so it does nothing at runtime. It is just clutter, and it is the kind of thing a code-quality pass flags as a possible mistaken empty statement.

The fix is to delete the trailing "; ;" down to a single semicolon on each of those lines. I'm not reformatting anything else in these blocks. The surrounding assignments to enemySpawn, enemyColDam, enemyShootType, enemyShootRate and enemyActive stay as they are, and so do the expressions built from skillLevel, such as 240 - skillLevel * 30 or 30 - skillLevel. I also considered normalising the literals, since some speeds are written 1f and others 0. I'm leaving them alone. Assigning the int 0 to what is probably a float array converts implicitly, so changing it to 0f would be cosmetic and would widen the cleanup beyond its purpose.

This fits with other noise removal going on nearby. One example is a redundant float cast on an expression that is already float, (random.Next(9) - 4f) * 0.5f. Another is health, power and boss bar lengths that are computed with integer division, stored in a double and cast straight back to int; those become plain ints. A help page also fills a temporary y only to pass it as a rectangle width, and it will now pass the literal widths. None of these changes behaviour, and the integer-division comments stay accurate. I should also search the rest of this file for other "; ;" occurrences so the sweep doesn't stop halfway.

There is no edge case here because an empty statement has no semantics, except inside an if without braces, and none of these lines are in that position. For testing, the main point is that the build produces identical behaviour. A check that loads each affected level and stage, then asserts the enemySpeed values (1, 0, 2) and the other per-enemy fields for the relevant enNum at a couple of skillLevel values, would show that nothing shifted.